The order data-access class keeps growing, and its group-purchase update SQL templates are mixed in with unrelated order logic at the top of the class. I want the order data-access code split across several source files, with the group-purchase SQL grouped apart from the rest. Order saving and group-purchase updates must behave exactly as they do today.

OrderForm derives from DalBase and declares three format-string constants near the top. UPDATE_GP_MAIN rewrites the totals, price, house code and address fields of an order. INSERT_GP either updates or inserts a GroupPurchase row. UpdateDetailSql sets the discount, CiXiu and ZhiBan values on an OrderDetail row. They belong with the group-purchase work, not with the status and existence checks around them. I will mark OrderForm as partial so that code can live in its own part. I will remove the three constants here, probably to be declared in that other part, because a second declaration of the same member would not compile. I am deliberately not rewriting the templates as parameterized commands in this step, so the behaviour stays the same.

Several other DAL classes are switching from base.ConnString to base.connString at the same time. I still need to check that every caller of the removed constants, including EscapeSql users, resolves against the new part. A test should confirm the project builds and that a group-purchase save still updates OrderForm totals, upserts GroupPurchase and updates the matching OrderDetail rows.